The ProPresenter connection and the slide log have no automated coverage. Nothing checks that "Test connection" reports the host name ProPresenter gives back. Nothing checks that a stage alert actually reaches ProPresenter's HTTP API as the message text, or that an unreachable port fails loudly rather than appearing to succeed. Nothing checks that the slide log window lists one service day in time order, or that a slide logged without a slide number keeps it empty rather than showing zero. These paths are used live on Sunday mornings, so a regression would show up in front of the congregation. I want tests that pin down this behaviour.

The stream test class already covers the streaming pieces, but the ProPresenter side has nothing. `ProPresenterClient` has a constructor taking a host and a port, a `TestConnectionAsync` that returns the host description, and a `ShowStageMessageAsync`. It also exposes the API paths `VersionPath` and `StageMessagePath`. The slide log goes through `PrineZoDatabase`: `AddProPresenterSlideLog` takes a `ProPresenterSlideLogDraft`, and `ListProPresenterSlideLog` takes a moment in time. I want behaviour checks on both, run against real endpoints rather than mocks of the client's internals.

For ProPresenter, I'd rather run a small `HttpListener` on loopback than wrap the HTTP client in an interface just for testing. That way the real request building gets exercised: the method, the path and the body. To get a free port I open a `TcpListener` on port 0, read the port it was given, and stop it. Then I register an `http://127.0.0.1:port/` prefix. The server loop records "method path body" for every request. When asked for `VersionPath` it answers with JSON whose `host_description` has padding spaces, " Booth Mac ", so the test also pins that the client trims the value. The test then expects "Booth Mac" back. The stage alert is expected to arrive as a PUT to `StageMessagePath` with a JSON string body, i.e. the message text in quotes. That JSON-string body is the contract I want locked down. Asserting on the set of recorded requests rather than their order keeps the test from caring whether the client makes other calls.

The failure case matters just as much. After stopping and closing the listener, the same port should refuse connections. `TestConnectionAsync` must then throw something, so I use `ThrowsAnyAsync<Exception>` rather than tie the test to one exception type. The settings screen probably turns any exception into a message anyway. There's a small race where another process grabs the port in between, but on loopback it's acceptable.

For the slide log I follow the pattern the admin tests use against the local MariaDB. I read `LocalDatabaseSecrets` from `LocalDatabaseSettings.SecretPath` and use the root connection string when a root password is set. I drop and recreate a throwaway `stream_slide_log` database, and point `PrineZoDatabase.UseConnection` at it for the duration. I'm assuming the database layer creates its tables on first use; that still needs a look if the add calls fail. The `finally` block drops the database so repeated runs start clean.

The data is shaped to catch the likely mistakes. Two rows fall on the same Sunday and are inserted out of order: the 10:05 "Chorus" with slide index 1 goes in before the 10:00 "Verse 1" with a null index. A third row, "Old", sits a week earlier with index 0. Listing at 15:00 that Sunday must return exactly "Verse 1" then "Chorus". That checks the filter to one service day, which excludes the older row, and the oldest-first ordering, which ignores insertion order. The null slide index must come back as null, not 0, and the other must come back as 1. Giving the old row index 0 also means a null-to-zero bug couldn't be confused with data leaking in from the wrong day. I'm not sure exactly how the second constructor argument feeds into deciding the service day; the test fixes the outcome rather than that detail.

No production code should need to change for these tests. If anything fails, that failure is the finding.